When two chat requests go through the proxy chat client at the same moment, a request can leave with another request's bearer token. The token provider may hand out a different token for each call, so every request must carry the token fetched for it. Concurrent calls to the non-streaming and the streaming paths should never pick up each other's Authorization header.

Right now `EnsureAuth` calls `m_tokenProvider()` and writes the result into `m_httpClient.DefaultRequestHeaders.Authorization`. Both `GetResponseAsync` and the streaming method call it first and only then run `BuildPayload`. That header set belongs to the whole client, so it is shared state. If a second call sets it between the first call's `EnsureAuth` and its `SendAsync`, the first request goes out with the second token. Building the payload enumerates the caller's messages, which can be lazy, so the window is real. Mutating `DefaultRequestHeaders` while a send is in flight is probably also unsupported. I could put a lock around it, but that would serialize every request and still tie the token to the client. It is simpler to pass the `HttpRequestMessage` into `EnsureAuth` and set `request.Headers.Authorization` there, once the request exists. The token then lives only on that one request.

Both call sites change, and `EnsureAuth` now runs after the request is constructed. The token is still fetched once per call. A test should give out a new token on every provider call and start the second request while the first one's message enumerable is being read. It should then check that the Authorization header recorded for "first request" differs from the one for "second request". The fake model server probably has to record the Authorization header of each request for that check.